The test account's shipped cards cover only three distinct players, which leaves several lobby tests brittle. The trio set-effect test has to rewrite every line-up and bench player's identity before the move's fifteen-different-players check will pass. The line-up change test cannot say which bench card gets swapped in, so it accepts either of two. The account data is being reworked into a realistic roster of distinct players by position, with more owned batters for team 2 of 2014. The tests need to match that roster and assert exact, position-correct outcomes.

Today the line-up change test opens the team manager and taps slot 5 twice, the sixth batter and a grade-3 card. It then taps bench item 100 twice and checks the outgoing GAME_LINEUPCHANGE body. The body should carry account_player_idx1 1006 and line_up_slot2 5, and account_player_idx2 may be 1020 or 1021. The test accepts either because, with so few distinct players, the pick among equal grade-3 cards isn't pinned to one. The trio popup test patches team.m_tblBI[i].sidx to 101 + i for the first fifteen entries. Its comment says why: the move's check wants fifteen different players, and the shipped cards belong to three players only.

The account data is moving to a roster where each line-up member is a distinct player with a real position. From the book counts, team 2 of 2014 probably goes from one owned batter and a pitcher to five batters and the pitcher. Once the fixture has distinct players, the sidx rewrite in the trio test is pointless. It also hides whether the shipped data actually satisfies the fifteen-different check, so I am dropping it and letting the test run on the real data. I still need to check that the first fifteen entries of m_tblBI are distinct in the new fixture. The swap of m_tblBI[0] and m_tblBI[1] before the tap stays.

For the line-up change I want a swap whose outcome is fully determined, not a grade-based guess. Slot 2, the third batter, is the first baseman with account player 1003. The first owned first baseman not already in the line-up is 1019, a grade-3 card. So the test taps m_pGrid0/2/2 twice, then bench item 100 twice. It asserts idx1 1003, slot 2 and idx2 exactly 1019. Asserting equality instead of membership in a set is the point. If the bench ordering or position filtering ever drifts, the test should fail instead of passing on a neighbour card. I should check that bench item 100 really resolves to 1019 under the new ordering.

The potential test currently uses slot 2 (1003) and checks m_tblBI[2].potential_select. Slot 2 is now the first baseman the swap test relies on. Under the reworked data, the card whose potential table yields "Power" with "[00FF00](+3)" is probably the one at slot 3, 1004. I am moving the tap to m_pGrid0/3/3 and updating the expected account_player_idx and the m_tblBI index together. The label expectations stay as they are, so I need to confirm the new card's potential table still produces those strings.

The book test's comment and counts follow from the new team 2 roster. After SetCollectionSort(2014, 2), both GetCollection().Count and m_nCollectionHaveCount become 6: 200003 plus four more batters, and 100002. The "(0/0)" expectation for m_BookSelect3 stays, since none of the cards is of 2013. The sort popup test in the other file moves from "2/2" to "6/6" for the same reason, and the two have to change together.

What the tests should pin down is exact identities and counts that come straight from the fixture. The lineup change body names 1003 and 1019 at slot 2. The potential upgrade targets 1004 at index 3. The trio popup works with no patching of player identities. The team 2 collection holds six cards, all owned.